The declaration parser assigns method visibility using the `MemberVisibility` enum. The type parser's method-declaration handling is moving to the same alias the rest of the symbol layer uses for access levels. Local and global routine declarations should set visibility the same way, so both parsers speak one vocabulary. Private, Public and static behaviour must stay exactly as it is today.

Today, in `DeclarationParser`, each place that builds a method from `ownerClass.CreateMethod()` or a nested routine sets `method.Visibility` from `MemberVisibility`. That covers nested routines, which are Private and inherit `IsStatic` from the parent, and unit-level routines, which are Public. `TypeParser` is switching its `ParseMethodDeclaration` modifier handling to a `Visibility` alias for `ڄ.AccessLevel`. I'm doing the same here so `method.Visibility` gets its value from the type the symbol layer probably declares. I'm aliasing instead of writing `ڄ.AccessLevel` at each site because this file already aliases its `ڄ` types, such as `ParameterModifier` and `FieldDefinition`. The name `ڄ` is unclear, and the alias keeps it out of the method bodies.

The edit is a rename with no logic change. Private stays Private, Public stays Public, and the static rules are untouched, including the `isStatic | ownerClass != context.Unit.DefaultClass` rule. I still need to check that `AccessLevel` has members named `Private` and `Public` and that `MemberVisibility` isn't still needed elsewhere in this file. A test should pin down that nested routines come out Private and unit and global routines come out Public.